In the coach scene editor, the name, description and keypoints fields lose the last character typed. It is only saved when another key is pressed. Whatever the user has typed should be stored as soon as each key is released, so edits are never silently cut short.

Right now the three text boxes, _nameTextBox, _descriptionTextBox and _keypointsTextBox, copy their contents into the scene only from KeyDown. The existing comment explains the problem: KeyDown fires before the key's character reaches Text. The value copied is therefore one keystroke behind, and the final character of an edit never arrives unless another key follows. KeyUp fires after the character has landed, so subscribing the same handlers to KeyUp copies the complete text. Reusing nameTextBox_KeyDown and the others avoids writing new handlers, as long as they read only the box's text and not which key was pressed. I still need to confirm that.

Keeping the KeyDown subscription means the copy runs twice per key. That is harmless if the copy just assigns the current text, but it could cause extra PropertyChanged traffic to onScenePreviewChanged. Text changed by other means, such as paste through the mouse, is probably still missed.

A test should type a string into each box and check that the scene field equals it in full right after the last key is released. I also update the comment.